The admin settings pages, Signature among them, check for SystemAdmin only on the first load. Postbacks, such as saves and grid actions, skip that check. Every request to these pages should send a user who is not a SystemAdmin to the logout page, not just the initial GET.

Right now Page_Load in the Signature settings page calls WebAdmin_Utility.GetPermissionLevel only inside the !IsPostBack block. On a postback the whole block is skipped, so a request from a user below SystemAdmin goes on to the page's event handlers. The fix is to lift the check above the IsPostBack test so it runs on every request. The redirect to ~/Logout.aspx with endResponse true stays as it is. RadEditor translation and data loading stay first-load only.

The same pattern sits in the other settings pages: StorageEngine, Blacklist, Whitelist, General, Permission, Antivirus, Autoreply, Certificate, Backup, MsgTracking, Webmail and more. I'll change each the same way instead of adding a shared base-class guard. That keeps each page's current redirect form, such as StorageEngine's single-argument Redirect. A test should post back as a non-admin user and confirm the redirect, and confirm that a SystemAdmin still gets through.